Replays cannot be watched yet: nothing switches to the watch-replay state. To fight the recorded battle again, the home side's towers have to stand at the level they had in the original battle, and a replay record does not keep that level today.

Today BattleReplayPlayerData reads the side's AI id, score and rating, each under a "Home" or "Away" prefix. The replay state needs more than that. It creates a room with the AI's multipliers, and that room takes the home player's level, because Start spawns towers from the two side levels. The AI's level comes from its definition, which is looked up by AIId. The player's level at the time of the battle does not, and the current PlayerInfo.Level may have changed since, so the record itself has to carry it. I'm adding a Level field read from side + "Level".

Older records won't have that property. For them I default to 1, not 0, because a tower level of 0 is probably not valid. Whatever writes the record also has to store HomeLevel and AwayLevel alongside the rating, and that writer still needs a look. A test should read a record both with and without the level and check that the value is kept, or falls back to 1.